When a world is loaded from its file, only the number of lands is checked. Nothing confirms that each land's basic tiles and portal tiles are built, or that portals point to the right destinations. Broken tiles or portals could go unnoticed, so world creation should be checked end to end.

The world test calls ParentMenu and PlayWorld. It then checks the world id, checks that WorldManager reports worldCreated, and checks that landsInWorld has as many entries as worldData.lands. After that it exercises the coin sending. A world could pass this with every land empty, because tiles and portals are never inspected. I want the test to cover what each land carries in the file, tilesBasic and tilesPortal, and to rename it so the name says that.

I count every active TileLand object in the scene and compare the total with the sum of basic and portal tiles across all lands. Counting scene objects does not depend on how each land stores its tiles, although it assumes no other TileLand is left over from an earlier test, so the teardown probably needs a look. For portals I compare the sorted stg values from the file with the sorted tilePortals.siteToGo of WorldManager.instance.portals. Sorting keeps order out of it while still catching a wrong or missing destination. Creation order is not what I want to pin down. The other files may need WorldManager to expose portals, and the test needs LINQ available.